A card's activations are treated as fully resolved even when a card nested inside them, such as one played through Fool or World, still ends in a continuation and is waiting for input. The turn must not count as resolved until every nested card, at any depth, has finished its continuation.

Today AllFullyResolved only checks that the activation count reaches expectedActivationCount, that the top-level last activation is not of type MinionActionType.Continuation, and that no UseDrawnCard is missing its inner card's activations. A nested card reached through InnerAction.InnerCard can end in a Continuation while the outer list's last entry is something else. The check then reports resolved and the turn moves on while the nested card is still waiting.

I'll pull the continuation test into a private recursive helper. It returns true if the last activation is a Continuation, or if any activation's nested card activations do so, at any depth. Null inner actions or cards give null, so I compare with true to treat them as not waiting. I check every activation, not just the last, because a nested card could sit earlier in the list. The UseDrawnCard clause stays as it is. I should update the doc comment. Tests should cover a nested card ending in a continuation (not resolved), one nested two deep, and a completed nested card (resolved).